The cmdlet that takes an LDAP or HTTP URL rejects -UserName, -Password and -UseDefaultCredentials, so callers cannot supply credentials. Also, the validation result code for a general error reads like a combined verification-and-date failure. Both should be fixed.

In CertificateValidationCode, VerificationFail is 0x01 and DateFail is 0x02, which reads like bit flags. Error is 0x03, the same value as those two ORed together. Anyone combining or testing codes bitwise cannot tell a plain error from a certificate that failed both checks. Moving Error to 0x04 gives it its own bit. OK stays 0, and the other two values stay the same. Anything that stores or compares the numeric value 3 for Error probably needs a look.

The cmdlet declares UserName, Password and UseDefaultCredentials as public properties, but only URL has a Parameter attribute. PowerShell only binds properties that have that attribute, so the other three can never be set from a command line. Each one needs [Parameter(Mandatory = false)]. A test should call the cmdlet with these switches and check that binding succeeds. It should also assert the numeric value of Error.